The device management layer in the attendance application does not build against the code that uses it. Its `using` lines point at namespaces the build cannot resolve. Callers connect to a device over the network with five arguments: address, port, comm password, a state flag and a key. No matching entry point exists for that call. Callers also read the capacity counts by `ref`, which the signature does not accept. Separately, when a user's card number is written to the terminal, a real card number is never sent. The class should compile cleanly, and non-empty card numbers should reach the device.

The file imports `ElvaRio.Data.SQL` and `BusinessLayer.device`, which the build no longer resolves. The same cleanup of dead imports is happening across the project as the new startup path comes into the build, so I drop both. `sta_GetCapacityInfo` declares its seven counters as `out`, but the callers pass them by `ref`. That matches `GetUserSecurity` elsewhere, which is moving from `out` to `ref` for the same reason. The method already zeroes every counter first, so switching to `ref` changes nothing inside it. I change the signature rather than touch each call site.

Callers also invoke a connect method with an IP address, port, common key, a bool and a string, and no overload with that shape exists. I add one that does the following:
- sets the comm password through `SetCommPassword` when `commonkey` is positive;
- calls `Connect_Net`;
- on success, records `IPAddress`, sets `MachineNo` to 1, and reads the serial number and the `~ZKFPVersion` option into `Device_serial_number` and `ZKFinger_Version`;
- registers events with mask 65535 and, if that succeeds, unhooks `OnAttTransactionEx` before hooking it again so a reconnect does not double-subscribe;
- marks the state connected and returns true.

On failure it marks the state disconnected, fetches the last error into `_errorCode`, and returns false. The `State` and `key` parameters are accepted but unused for now. Their intended meaning probably still needs a look.

The card branch is a plain inverted condition. The `else if` calls `SetStrCardNumber` only when `cardNo` is null or blank, which means the device never receives a real number and can be handed a null. I flip it to non-null with non-empty trimmed length. That branch still sends the untrimmed value, as before.

A test should cover three things. A card number like "123" reaches `SetStrCardNumber` on that path, while null and whitespace-only values do not. A failed `Connect_Net` leaves the state disconnected and sets `_errorCode`. Connecting twice leaves exactly one `OnAttTransactionEx` handler attached.